The riding test builds its own track spline and checkpoint logic object by hand, copying code that the example level's Build also contains. The copies can drift apart. The test should use the example level's track and checkpoint setup, keeping only its own node positions.

Right now the test setup in Game.Tests.Riding creates a "Track" PathComponent itself. It adds a "Spline" child with SplineNodes at z -10, 50 and 100, and registers the spline in path.splines. It also creates a "Checkpoints" object, inactive at first, so that the Checkpoints component gets an empty checkpointsConfig before it wakes. Example.Level.Build repeats the same steps with nodes at -10, 40 and 90. That duplication is the whole problem: if one copy changes, for example the order of activation, the other silently drifts.

My plan is to move both steps into public static helpers on Example.Level. Track takes the z values as params and returns the Spline, because Build hangs its CameraDirector on the spline. CheckpointLogic builds the "Checkpoints" object. The test then calls Example.Level.Track(-10f, 50f, 100f) and Example.Level.CheckpointLogic(), keeps its own node positions and ignores the returned spline. The ground box, the Start gate and the physics object stay as they are, so the test's behaviour is unchanged. Its existing assertions should still pass without edits.